In a drop-down-list InputComboBox on a C1InputPanel, typing letters quickly one after another should search for the item by the typed prefix together, as standard Windows lists do. Typing "a" then "v" should select "Avocado", not jump on each single letter. We need a test covering this.

Only a test is being added. It checks how an InputComboBox with DropDownStyle set to DropDownList handles successive key presses. The expected behaviour is incremental search: consecutive characters build up a prefix, so "a" followed by "v" finds "Avocado" rather than matching "Apple" and then failing or restarting on "v". I am not changing the production code here. Whether the combo already accumulates typed characters, and for how long before the buffer resets, still needs a look in the key handling behind OnKeyPress2.

The test builds a panel with two options that share a first letter, so a search on single letters alone cannot land on the right item. It shows the panel, clicks the combo's bounds to give it focus, and sends the two key presses straight to XInputElement.OnKeyPress2. This keeps them back to back, so no timeout should reset the search between them. The test asserts that combo.Text is "Avocado". It uses the same Show/ClickAt/Center helpers as the neighbouring tests.